The clocking page, and the enrolment code alongside it, pick platform-specific behaviour by comparing Device.RuntimePlatform against hand-typed strings like "UWP", "Android" and "iOS". A misspelt or wrongly cased literal would compile cleanly and silently skip the toast, the sound, or the iOS pop back to the root page. I want every platform check to use the platform names Xamarin.Forms provides, so the comparisons stay consistent and cannot drift. Runtime behaviour must not change on any platform.

Today every branch decides what to do by comparing Device.RuntimePlatform with a string literal. On a successful "OK" reply and on the offline-save path, "UWP" shows the toast and then plays the sound, and "Android" plays the sound first and then shows the toast. In the three send paths, "iOS" triggers the navigation back to the root page, for example pg.Navigation.PopToRootAsync. The enrolment code in the other file uses the same string style for its "UWP" checks before calling m_HandleReOpen. None of this is wrong today, but the literals are typed by hand, and a slip in spelling or case would leave a platform's branch dead with no compiler warning.

I will replace each literal with Device.UWP, Device.Android or Device.iOS. Those are the constants Xamarin.Forms defines for comparison with RuntimePlatform, so the behaviour stays identical as long as their values match the literals in use today, which I expect. I could add a private helper or my own set of constants, but that would only wrap the framework's values in another layer. Using the framework names directly is the smallest change and matches the other file, which gets the same edit. The branch bodies, the toast/sound order on each platform, and the comments about pg being App.ip stay as they are. I should grep the rest of the project for any remaining string comparisons against RuntimePlatform so the style ends up uniform.

There are no real edge cases, because equality against identical values behaves the same. A check worth keeping is that each platform still follows its own path: on UWP the toast comes before the sound, on Android the sound comes before the toast, and on iOS the page pops to root after a send.